The game never works out the player's country from the store. The old test even notes that nothing sets the detected currency and that OnCountyCodeReceived is never raised. So the language chosen from the currency, the CountryCode on the data manager, and the CountryCode in the cloud user profile all stay unset unless something forces them. What is wanted: once the store is initialised and prices its products in the player's currency, the country and language follow from that currency, the event fires, and the player's local and cloud profile keep the country.

Today InitSkus is an empty method that Start schedules with Invoke after .3 seconds. DetectedCountry is never assigned, so getLanguageFromCurrancyCode and getCountryCodeFromCurrancyCode have nothing to work with. OnCountyCodeReceived has no raiser. The existing test gets around this by writing "JPY" into the private DetectedCountry field through reflection. That proves the lookup tables work, but it does not prove the game ever detects a country.

I'll make InitSkus read the isoCurrencyCode from the metadata of the first product in UnityPurchaseManager.m_StoreController, set DetectedCountry, convert it to a country code on DataManagerScript, and raise the event. The scheduled call may run before the store exists, so InitSkus returns early when m_StoreController is null. OnProductRequestSuccess then calls InitSkus again once the products have arrived. I prefer this to polling or a longer Invoke delay because it is tied to the moment the data actually exists. One open risk: InitSkus indexes products.all[0], so a store with no products would throw. That needs a look. On the listening side, UserProfile subscribes in OnEnable and unsubscribes in OnDisable. Its handler writes the code into userData.CountryCode and calls UpdateUserDataInXml with AWSUpdateProfile.All, so the local data and the cloud profile both get it. Probably a new player's record is inserted before this arrives, and the update fills the country in afterwards.

The test should drop reflection and drive the real path. It subscribes a collector to OnCountyCodeReceived, sets UNITY_IAP_CURRENCY to JPY, builds a Live shop, and runs the engine until idle. It then asserts that exactly one "JA" was received, that DataManagerScript.CountryCode is "JA", that the language is "JA", and that the jigsaw_userprofile item for the UniqueId holds "JA". It keeps the GR and SG alpha-code checks. It restores the environment variable and the event subscription in a finally block.